In StartPlatforms, the boolean named `animate` is misleading. It actually becomes true once every platform's animation has been kicked off, and at that point the component stops blocking movement. Give the flag a name that says what it means, so future edits don't misread the latch.

Update checks `!animate` on every frame. While the check holds, it sets `GameController.Instance.moveBlock = true` and advances `timer` toward `startOffset` to step through the `elements` animators. Once the last one is handled, it sets `animate = true` and releases `moveBlock` a single time, and the comment there already calls this a latch. The name `animate` reads as "should animate" or "is animating". That is close to the opposite of its meaning, because the flag turns true exactly when the staged starting is finished. Someone could easily flip the condition by mistake.

I'm renaming it to `allStarted` rather than inverting its meaning, for example to a `starting` flag that begins true. Inverting would force the initial value and every branch to change. A pure rename keeps the behaviour identical. The field is private and used only in the Update check and the latch assignment, so no other code needs touching. There's nothing new to test. Any existing check that `moveBlock` is held during staging and released once afterwards should still pass unchanged.